Changing the save folder in the Setting window does not reliably move what it should. The program is meant to carry the Download and 备份 subfolders into the new location, then delete the old folder. The Download folder is looked up under a different capitalisation, so it can be missed on a case-sensitive file system. Names inside copied folders can also come out wrong. Saved settings are also not in force when the program starts. I want the move to work and be covered by a test. That test must not touch the real user's settings file.

Today NewThreadMoveSavePath copies st.Savepath + "\\DownLoad" and st.Savepath + "\\备份" into Tb_SavePath.Text, then tries to delete the old folder and ignores a failed delete. The folder the rest of the program uses is "Download". On a case-sensitive file system "DownLoad" matches nothing, so downloads stay behind and are lost when the old folder goes. I am changing that name to "Download". CopyDirectory gets each folder and file name by cutting at the last backslash. Paths from the directory enumeration probably carry the platform's own separator, so that cut can keep too much of the path. Path.GetFileName is the plain way to take the last part, and I use it in all three places. The static fields in SettingTools also need reordering: SettingFile has to be set before Configration is built, or the first load runs with a null path and never sees the saved file.

A test of this writes the settings file under ApplicationData. Under Mono that folder probably follows XDG_CONFIG_HOME. So in Ui.StartInBin I point XDG_CONFIG_HOME at a .config folder under Phones.Root, which keeps each run's settings to itself. It has to be set before SettingTools is first used. StartInBin runs at startup, so that should hold, though I still want to confirm the order.

Clicking Tb_Brow opens the folder dialog, and probably a confirmation box after it. EBookTests already has an inline timer that stops, then presses the accept button of the first visible DialogForm. I am moving that into a shared Ui.Accept. It keeps ticking every 100 ms until the action returns and also handles MessageBoxForm, so a second dialog in a row still gets answered. EBookTests then uses it too. The timer only fires while messages are pumped, and modal dialogs do pump them.

The test runs inside KeepSettings so the configuration is restored afterwards. It builds an old folder holding Download/x.txt, a nested Download/apps/y.apk and 备份/z.bak, so both subfolders, recursion and a non-ASCII name are covered. It sets Savepath to that folder and the dialog's SelectedPath to a fresh temp folder, then accepts through Tb_Brow. It then pumps for up to 30000 ms until MoveSavePath is false and the old folder is gone. Each file must turn up with its contents under the new MaxthonlittleHelper folder. After Tb_Ok, Savepath must equal that folder once backslashes are turned into forward slashes.